The enter/leave transition player in Uno.UI.Transitions stores the transform it animates in a field named `_t`. In the per-frame update that field sits right next to a local `t`, which holds the normalized progress between 0 and 1. The two names differ only by an underscore, so it is easy to misread which is the transform and which is the time value when reading or editing the animation code. I want the field to have a descriptive name so the code is clearer and safer to maintain. Behaviour must stay exactly the same.

The player adds a `Transform2D` to `_elm.Transforms` on the first draw and keeps a reference to it in `_t`. On each frame it computes a local `t` from `Time.FrameTimeDouble - _startTime`, divides it by `_transition.Duration`, and clamps it to 0..1. It then writes eased translation, rotation and scale into `_t`. `Done()` removes `_t` from the element if it is non-null, and the jump-to-target path sets `_t` straight to the target values. Having `_t` and `t` in the same expressions, such as `_t.Translation = ... (t)`, is the readability problem. Nothing is functionally broken.

The fix is a pure rename of the field to `_transform`. I could rename the local progress variable instead, but `t` is the usual name for a normalized time parameter in easing code, and the field is the odd one out. Renaming the field also makes its purpose obvious at every use: the assignment on first draw, the three per-frame property writes, the null check and removal in `Done()`, and the three target assignments in the jump path.

The field is private to this class. Still, I need to confirm there are no other references to `_t` in this type, for example in other members or in partial declarations, and update every one of them so the code still compiles. The null guard in `Done()` must stay. If the transition finishes before the first draw, the transform was never created, and removing it would then be wrong. The jump path only touches the transform when `!_firstDraw`, and that guard also stays as it is.

Because behaviour does not change, no new test is strictly needed. Existing transition tests should keep passing. If I want coverage, a test should check that the transform is added on first draw and removed on completion, and that finishing before the first draw does not throw.